The recommended-city loop in the warehouse city info dialog calls its buy-city variable just `info`. In the same loop it sits beside `subInfo`, the per-item quote, and several profit-info objects, so it is hard to tell which object is the buy city. The name may also clash with another `info` in the enclosing method, which is still to be checked. This is part of a wider cleanup that keeps the code building and readable. The variable should have a name that clearly marks it as the quoted buy city. How recommended trade routes are built must not change.

Right now the loop walks every `QuotesTradeCity` from the city enumerator. It skips null entries and any city whose `GetCityKind()` is zero or below, then walks that city's `m_dicTradeItemInfo`. For each item it asks `GetTradePlusProfitDistanceCityKindAll` for the profitable sell cities, given the item kind and current unit price. Each profit entry becomes a new `TRADEITEM_PROFIT_INFO` whose `cityKind` is the buy city's kind, with the entry's profit and the item's `TradeItemKind`. The buy city is held in a local called `info`, next to `subInfo`, `profit` and `tradeProfit`. That generic name doesn't say which "info" it is, and it probably collides with, or shadows, another `info` elsewhere in the method. I need to check that. The same kind of compile and clarity cleanup is happening in other files, where enum stat kinds are now cast to `int` at call sites.

A plain rename to `quotesCity` is the least risky fix. It matches the variable's type and says what it is. It leaves the enumerator, the kind filter and the profit-list call alone. Changing the names of the surrounding variables instead would touch more code for no gain. I will rename every use inside the loop body: the null check, the kind check, the item enumerator, the argument to `GetTradePlusProfitDistanceCityKindAll`, and the `cityKind` assignment. No use may be left referring to an outer `info` by mistake, or the route would silently take the wrong city kind.

Nothing about behaviour should change. A test should pin down the output for a fixed set of quotes. Null cities and cities with kind zero or below must be skipped. A single buy city and item should give one entry per profitable sell city. Each entry must carry the buy city's kind, the profit from the list, and the item kind from `subInfo`.